The hierarchical layout code that walks layer node lists and edge chains is hard to read and review. Stepping to the next or previous cell in a layer, following an edge's successor in the outgoing or incoming chain, and getting an edge's index all go through short, unclear member names. It is easy to mix up which chain a loop follows, especially in the sweeps, weight calculations and dummy-node fallbacks. These accessors should have descriptive names that match the existing `FirstCell`/`Info`/`Index` style. Layout results must not change, and the calling code in the related W3 files should read the same way.

Layer nodes live in `NodeList`/`YList` structures made of cells. Most forward walks start at `FirstCell`, and every one moves on with `nmQ()`. The backward sweep that builds `previous` moves with `nmi()`. Edges behave the same way. From `node.aX3P` the loop follows `tXXh`. From `node.YX3r` it follows `PXXp`. When the far endpoint has a negative `j7cN` entry, the code finds a neighbouring edge with `edge.PXXp ?? edge.hXXI` or `edge.tXXh ?? edge.WXXf`. The per-edge arrays (`e7cm`, `D7cA`, `N7cE`, `H7c3`) are indexed through `BXXZ()`. None of these names says which direction it goes, which makes the sweep and barycenter code hard to check by eye.

No logic is wrong here. The problem is readability. A comment in the forward swap loop says the cursor is advanced before the swap so the loop neither skips nor revisits a cell. To confirm that, I have to know that `nmQ()` means "next cell", and nothing in the name says so. In the weight code, the outgoing and incoming branches are mirror images. Apart from swapping `Source` and `Target`, what tells them apart is which opaque member they call, so a mix-up would be hard to see.

I want property-style names that fit what the code already uses: `Info`, `FirstCell`, `node.Index`. On cells, that means `Next` and `Previous`. On edges, `Next`/`Previous` go with the chain reached from `aX3P`, `NextLinked`/`PreviousLinked` go with the chain reached from `YX3r`, and `Index` replaces `BXXZ()`. I considered two alternatives. Local helper methods or comments at each call site would leave the unclear names in the many loops written in this shape and would scatter the explanation. Putting the names on the types lets every caller read plainly. I am keeping the scope to cell traversal and these edge accessors. Node-level names such as `aX3P`, `YX3r` and `iX30()` stay as they are for this pass.

The main risk is mapping a name to the wrong chain. `tXXh` and `WXXf` form one pair, and `PXXp` and `hXXI` form the other. In the fallback lookups the pairing has to stay exact. In the downward branch that is `NextLinked ?? PreviousLinked`, and in the upward branch it is `Next ?? Previous`. The same holds in `OutEdgeTargetPosition` and `InEdgeSourcePosition`. If those were swapped, the code would still compile but would read positions from the wrong endpoint of dummy edges. The order of operations in the swap loops, in `CollectMatching`, and in the write-back loop that fills `Y7cL` must stay as it is, with the cursor advanced exactly where it is advanced now.

The same renames are needed in the W3 sweep and incremental code, the crossing counter and the port-adjustment code, since they use the same cell and edge types. In the crossing counter, some loop increments (`edgePointer2.nmQ()`, `edgePointer.nmi()`) still use the old calls. That means the old members probably remain available for now. It is still worth a look whether those loops should be switched over as well, so each loop reads consistently. Other callers across the project also need a search for leftover uses.

Since behaviour must not change, a test should pin down that hierarchical layout output is identical before and after. It should cover graphs that exercise the affected paths. Those are layers with a fixed-order handler so the blocked-swap checks run, sequence constraints so the weights are normalized, dummy nodes with negative layer entries so the `??` fallbacks are hit, and edges with side and group assignments so the offset lookups by edge index matter. Comparing the node order per layer and the final coordinates would catch any swapped mapping.